When a player has not finished any battle yet, building the list of unlocked chapters fails. It looks up battle id 0, which is not a real battle. A fresh player should instead see the first chapter unlocked, so the chapter screen works from the very start.

The method gathers chapters from m_arrBattleSceneList into chapterList. It then reads m_dicBattleScenes[endBattleId].m_nextBattleId to also unlock the chapter of the next battle. When endBattleId is 0, which is probably the value before any battle is completed, that dictionary lookup has no entry and throws. Even if it did not throw, the list would be empty and the player would have nowhere to start. My fix handles the 0 case explicitly. I add the first chapter, taken from m_dicChapters.Keys.First(), and set next to 0, so the later "next battle" step adds nothing. I could have used TryGetValue, but that alone would leave the list empty. I need to check that the file imports System.Linq for First(). I also need to confirm that the dictionary's first key really is the opening chapter, since that depends on insertion order.

One edge case is that the next-battle block might add the first chapter a second time. Because next is 0 here, that block is skipped. A test should set up a player with no battles, expect exactly one chapter, the first one, and expect no exception. A second test should confirm that a player who has played battles gets the same result as before.